A stun can fail to end: once the stun time has passed, the player only recovers when speed climbs strictly above the pre-stun speed. If speed lands exactly on that value, the player can stay stunned indefinitely. The stun should end as soon as speed is back to its pre-stun value.

During a stun, speed eases down by 3 per second while currentStunTime is under stunTime and speed is above stunPlayerSpeed, then eases back up. The branch that clears IsStun and resets currentStunTime requires currentStunTime > stunTime and speed > prevPlayerSpeed. That strict comparison misses the case where speed equals prevPlayerSpeed exactly. This can happen if the stun barely reduced speed, or if something holds speed at that value. The guard on the recovery branch probably stops raising speed once it reaches prevPlayerSpeed, which I still need to confirm. If it does, speed sits at prevPlayerSpeed and neither branch ever finishes the stun.

The fix is to make the end check >= so equality counts as recovered. I prefer this to adding a clamp or an epsilon, because it keeps the existing ordering of branches and fixes the boundary directly. I'll update the doc comment so it says the stun ends once speed is back at prevPlayerSpeed. A test should set speed exactly equal to prevPlayerSpeed with currentStunTime past stunTime, and check that IsStun becomes false and currentStunTime returns to 0.